The payroll settlement report from Settlement.GetReportByDateAndWorkshop returns one row per workshop and month, but those rows do not carry the group's details. The workshop, the general flag, the period, the summed amounts and the settlement document date and number are not populated. Each row should show its workshop, month, flag, document date and totals so the report is usable.

Today the query loads the rows with QueryGetAll and groups them in memory by WorkshopID, FromYear, FromMonth, ToYear, ToMonth and IsGeneral. Each group becomes a PayrollSettlementReportModel built only from the group's list. The report needs more than that list, though: the workshop, the flag, the period, the totals and the document date. Since a test expects those values, the constructor probably does not derive them itself. Rather than change the model, I will fill them in the same Select with an object initializer. WorkshopId and IsGeneral come from the group key. FromDate is the earliest FromDate and ToDate the latest ToDate. ImpurePrice, DeductionPrice, AdditionPrice, PurePrice, PaymentPrice, the employer insurance and tax amounts and IgnorePrice are sums. PayrollSettlementDocumentDate and DocumentRowIndex come from the first settlement, because settlements in one group are expected to share a document.

Groups from GroupBy are never empty, so First, Min and Max are safe. Year and Month on the model probably derive from the dates, which still needs a look. A test should insert two general settlements for one workshop in the same month and check several things: one row comes back; it has the workshop, the flag, the expected year and month, and the document date; PurePrice is the sum of both pays; and Settlements holds both entries.